The DC2100 driver code is cluttered with throwaway locals. Search builds an empty dictionary only to overwrite it, and the current-reading path stores a value just to return it. The intent should be readable at a glance, with no behaviour change.

Right now Search allocates a new Dictionary, then immediately replaces it with whatever SetupDiWrap.GetComPorts("DC2100") returns. That allocation is dead work, and it needed a comment to explain the replacement. The code that parses the current reply does int.Parse with InvariantCulture, calls FromCounts, puts the result in a local and then returns that local. Neither temporary adds anything. Sibling code does the same thing with newCommands arrays, and those are being collapsed too, so I am making this file match. I will return the GetComPorts result directly, drop the now-stale comment about replacing the empty dictionary, and return FromCounts(counts) directly.

Behaviour has to stay identical. Search still hands back exactly what GetComPorts produces, whatever that is when no ports match, and a non-numeric reply still throws FormatException from int.Parse. I am keeping the counts local because it documents the parse step. Existing tests of Search and of current parsing should pass unchanged. A parse test that checks FormatException still propagates is worth pinning.